The shared SyriVo game-state and editor screens expect a few things from the scene that it does not offer today. They need a call that puts the avatar girl (folder char/girl) into the scene ready for avatar loading, and a call that builds an actor from named model parts in a folder, loaded either synchronously or in the background. The camera window selects the SI, light and action cameras by those names. Game-state code needs to set the score, not just read it. Existing names and callers must keep working.

The scene keeps its actors in m_actors and has remove_actor, but nothing that builds and registers an actor for a caller. The avatar case needs an Actor in folder "char/girl" on a SkeletonAvatar skeleton, with init_avater and AvatarControl.init_avatar_interface run against Content so that AvatarControl.load can follow. The part-based case needs a proto-only skeleton with every part added through AttachContext under the "PROTO" node, using add_model_async or add_model depending on a flag. Both pass -1 as the second id and an empty last string to Actor, as I reproduce here, and both return the actor. I keep them as two overloads of one name because callers only care about which kind of actor they get back.

The camera enum spells its members SiCamera, RightCamera and GameCamera, while the callers use SICamera, LightCamera and ActionCamera. Renaming would probably break code that uses the current spellings, so I add aliases with the same values instead. Each radio button then selects the same camera index as before, and no new slot shifts the numbering of BattleCamera and the members after it.

For the score, SCORE is read-only and only add_score changes m_score. I add a lowercase score property with a setter. Writing through it skips whatever add_score does around the 1-up thresholds, so callers should use it only to reset or restore the score, not to award points.

Tests should pin down three things: the aliases equal their originals, each add_actor overload appends exactly one actor to m_actors, and a value set through score reads back through SCORE.